The custom grid control in servis.controls misbehaves in several edge cases. Starting to edit a cell whose value is empty throws. Right-clicking a row header fails. After any exception in the error handler, it stops reacting to later errors. A previously chosen combo item name can leak into the next validation. These should all work without crashing.

Several small robustness problems live in this grid control. OnCellBeginEdit computes drzewoPos and drzewoStartPos from CurrentCell.Value.ToString(), which throws a NullReferenceException when the cell holds null. Convert.ToString gives an empty string for null, so the length becomes zero. OnCellMouseClick checks only e.RowIndex > -1 before indexing this[e.ColumnIndex, e.RowIndex]. A right-click on the row header carries ColumnIndex -1 and makes the indexer throw, so I also need e.ColumnIndex > -1. The error handler guards itself with the is1 flag. It sets the flag, raises Error, and clears the flag only at the very end. If the subscriber or any later step throws, is1 stays true, and every future error is silently swallowed by the early return. Wrapping the body in try/finally resets the flag on every exit path. That is why I prefer it to resetting the flag at each return.

In cbo_Validating, the field nazwa is probably kept from an earlier validation. I reset it to null at the start so stale state can't carry over. Whether later code treats null correctly still needs a look. Tests should cover beginning edit on a null cell, right-clicking a row header, and two errors in a row where the first handler throws.